Several source files in the Zalbedex dashboards code carry using directives that nothing in them needs. Examples are namespace imports and a type alias that are never referenced. This adds compiler and IDE noise and hides the real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a handful of things it no longer uses. These are Zalbedex.Lib, Zalbedex.Dashboards.Views, and System.Windows.Media.TextFormatting, which is a WPF namespace that probably crept in through an IDE auto-import. There is also the PerCellNotSelected alias pointing at GH_TablePerCell.PerCellNotSelected. The IDE likely flags them as unnecessary. They make the file look as if it depends on WPF text formatting and on the Views namespace when it does not. I am dropping only those directives and leaving the Rhino, Grasshopper, Forms alias and Helpers imports in place. The same cleanup applies elsewhere: Helpers.Oino, Attributes and the ContextMenuHelper namespace go from other files.

The risk is that an import is actually used through an extension method or an unqualified type name. If so, removing it breaks the build rather than behaviour. The check is that the solution still compiles cleanly. Any remaining reference to PerCellNotSelected would need the GH_TablePerCell qualifier, so I should search for it first. No runtime test is needed beyond a full build.